The mount point request callback proxy has two faults. It treats the class's own selectMountPointList as an override, so every instance gets registered even when nothing overrides the method. And when native code calls back for an object that has no registered entry, such as one already disposed, or whose wrapper has been collected, the callback throws out of managed code instead of answering. Only real overrides in derived classes should count. Any callback without a live target should simply select no mount point.

SwigDerivedClassHasMethod looks up selectMountPointList and accepts it when typeof(IMountPointRequestCallbackProxy).IsAssignableFrom(methodInfo.DeclaringType). That test is also true when the declaring type is the proxy class itself. So a plain instance with no override still passes, and the constructor adds its handle to swigGCHandleMapping. That contradicts the comment saying the handle is mapped only when a derived class overrides the method. I'll switch to DeclaringType.IsSubclassOf, which excludes the class itself as well as same-named methods from unrelated bases, and update the comment to say so.

Tightening that check means more native objects end up with no entry in the mapping. The dispatcher currently indexes swigGCHandleMapping[intPtr] directly, and the comment there admits this throws KeyNotFoundException, for example after disposal. It also casts moduleHandle.Target and calls it straight away. Because the handle is allocated as GCHandleType.Weak, Target can be null once the wrapper is collected, and that call would fail with a null reference. I'll use TryGetValue and check the target for null, returning string.Empty in either case. This matches what the constructor comment will promise: no mount point is selected. Letting an exception cross back into native code is the worse choice, so I'm not keeping the throw. The rest stays as it is: the lock, the MountPointListProxy built with ownership false, and the reply.

Tests should cover three cases. A base instance with no override must not be registered, and a dispatch for it must return an empty string. A disposed derived instance must also get an empty reply, not an exception. A live subclass that overrides selectMountPointList must still be registered and have its own result returned. Code that relied on base instances being registered probably needs a look.